When a code-rotation number grid holds exactly one row, clicking that row does not tick the matching color boxes. The boxes are only cleared, so the single entry cannot be loaded back and changed with the edit button. A grid with one row should behave like any grid that has rows. Only an empty grid or a header click should skip the reload.

The CellClick handler for dgvCodeRotationNumberList ignores header clicks, where RowIndex is -1. It then reads the current row's number text and ticks the matching boxes, but only when RowCount is greater than 1. With a single row it falls through to the branch that only clears the boxes. That guard probably assumed the last row is always the blank new-row line, which is not true for a grid holding one real entry. The fix is to check RowCount greater than 0. The same `> 1` check appears in many sibling handlers across other files, and they need the same change so the grids stay consistent. Their comments and the summary here should change from "one row or fewer" to "no rows".

I keep the RowIndex -1 check as it is. If a grid does allow adding rows, clicking the blank new-row line would now go into the reload path. That path reads an empty value, and I still need to look at how the parsing handles that. A test should check three cases. A one-row grid ticks that row's boxes. An empty grid only clears them. A header click changes nothing.